The test that answers trigger-less actions (client update, reconnect fallback profile and its cancellation) from the UI carries a `pending` parameter that is `true` in every row, which makes the theory look as if some case expects the action to leave the pending list. The test class also keeps its own private way of finding a pending action in the UI model, duplicating the shared test support. The test should state plainly what it checks and lean on the shared UI client helpers, so the suite stays smaller and consistent.

Right now `ActionsWithoutATriggerAreAnsweredFromTheUi` takes a method name, an expected `ActionState` and a `pending` flag. All three `InlineData` rows pass `true`, and the check compares that flag with whether `GetPendingConsumerActions()` still contains the action. A constant parameter adds nothing and misleads a reader into thinking there is a branch. I drop it and assert directly with `Assert.Contains(action, actionCenter.GetPendingConsumerActions())`. That pins the same behaviour, that the action is still listed as a pending consumer action after the answer, and on failure xUnit reports the collection instead of a bare true/false mismatch. The checks on `action.State` and on `IsInformed`, which is expected only for `respondClientUpdate`, stay as they are.

The class also defines a private static `Pending(JsonNode model, string type)` that scans `model["pendingActions"]` for the first entry with a matching `type`. `UiClient` already holds related helpers such as `HasPending`, which the harness uses. The lookup probably belongs beside it, so other test classes can reuse it, rather than each class redefining it. I remove the local copy and add `using static Tests.Support.UiClient;`, so the call `Pending(m, action.Type)` in the wait still reads the same. I still need to confirm that `UiClient` exposes a public static `Pending` with that signature and the same semantics (first match by `type`, or null). Otherwise the `WaitForModelAsync` predicate will not compile, or it will match differently.

This fits a wider trim of the test suite: parameters that never vary are removed, and shared lookups move into the support classes. The `JsonNode` using may still be needed for `Answer`'s `then` callback, so I leave the other imports alone. No new test is needed. The point is that the three rows still pass with the direct assertion.